When the updater checks for updates and finds the local version is already current, it never launches the main program, even when it was asked to start it afterward. The user is left with nothing running. Also, the cancellation log message reports the wrong "from" version.

In the update check, the early-return branch runs when VersionCompare(currentVersion, v.version) is zero or positive. It logs that the local copy is up to date, clears bChecking and returns false. It never looks at bStartProgram, so a caller who expects the updater to hand off to the main program gets nothing when no update is needed. The fix is to call StartMain(programeName) in that branch when bStartProgram is set, before clearing bChecking and returning. This keeps the behaviour local to the "already newest" path and leaves the update path alone. That other path probably starts the program elsewhere, which still needs a look so I don't launch it twice.

Separately, the log line written when the user cancels builds its text from nowVersion. The rest of the check compares against currentVersion, so I'll use currentVersion there to keep the reported source version consistent. A test should check that an equal or newer local version with bStartProgram true starts the program exactly once, and that with bStartProgram false it does not start it.